Worker startup repeats work on every launch. The web.config lookup lists the site directory twice, an extra directory is created up front, and the manager rebuilds the exec arguments and environment before every fork. Startup and respawns should do each step once, with unchanged behaviour.

In the worker's domain setup, the code first makes the shared temp base (chmod 0x3FF) and then eagerly creates dynamicDir. It then calls Directory.GetFiles(physicalDir, "?eb.?onfig") twice, once to test the length and once to take element 0. I'll make a single call, take the first match, and fall back to physicalDir + "web.config". I'm also dropping the eager creation of dynamicDir. Before I do, I still need to check whether anything later relies on that directory already existing, for example whatever consumes it as a dynamic base.

In AspWorkerManager, StartWorker calls BuildArgv on every spawn and sets the three ENV_ASPD_* variables around each fork, clearing them afterwards. None of these values change between workers. So I'll build _argv once as a field and set the variables once in the constructor, which also makes _rootPath, _fdListen and _fdPipe unnecessary. One side effect is that the variables now stay set in the manager's own environment. Any other child it forks would inherit them, and that needs a look. Tests should check that a respawned worker still receives the socket fd, name and root. They should also check that a site with "Web.Config" with either case of its W and C is still picked up, and that a site without one falls back to web.config.